An IMAP account's password is not held the same way in memory in every case. After an account file is loaded, the view model holds the stored, encrypted text. After a save with a new password, it holds the encrypted result. Anything that reads the password after loading gets ciphertext instead of the real password. A failed encryption during save is also ignored without any sign. The view model should always hold the readable password, whether it was loaded or just entered. The file should still hold the encrypted form, except for accounts with an expiry date. A save that cannot encrypt should fail visibly.

Right now the load path reads the encrypted "Password" entry from the IMAP_Account section and assigns it straight to VM.SecuredPassword in both branches. The save path does its own encryption: when a new password is given and there is no expiry date, it calls StringEncryptDecrypt(true, …) and stores the result in SecuredPassword, then writes SecuredPassword to the file. So the property means "encrypted text" after either path. That matches the file, but code that needs to use the password probably gets the wrong value. There is also a quiet failure: if encryption returns a nonzero ErrorCode, SecuredPassword keeps its old value and the old value is written.

I want one meaning for SecuredPassword: the readable password. On load I decrypt through a small helper. It returns the value unchanged when _hasExpiryDate is set or the value is empty, and it also falls back to the raw value if decryption reports an error. That way an unreadable entry still loads, though it stays as ciphertext. On save I assign the new password directly to SecuredPassword. Encryption moves to the moment of writing, into a local value, so the in-memory property is never replaced by ciphertext. I could have decrypted only where the password is consumed, but that would leave the property meaning two different things depending on history.

On save, if encryption fails, I throw an InvalidOperationException. I don't want to write plaintext or a stale value under the encrypted key. Whoever calls save probably needs a look to confirm the exception is caught and shown to the user. Expiry-date accounts keep their current pass-through behaviour in both directions. When the password argument is empty, the previously loaded SecuredPassword, now plaintext, is re-encrypted on write. Before, the loaded ciphertext was written back as-is.

Tests should check several things. A load, save, load round trip yields the same readable password. Saving twice never double-encrypts. An encryption failure during save throws and does not write a bad entry. Expiry-date accounts round-trip unchanged. An empty stored password stays empty.